The load-build demand result pairs (node, demand, demand type, pattern) do not say which fields they carry. Anything that lists or shows fields generically, such as a results grid or an export, therefore cannot show them. Each pair should expose its node ID, demand, demand type index and pattern ID as named fields. The demand should carry the result's flow unit so it displays and converts correctly.

The pair class reports its element type as LoadBuildDemandResultPair, and it only asserts when asked to add new elements. It does not override SupportedFields, so generic consumers probably get no field list for it. The new demand engines all fill the same LoadBuildDemandResult: projection by population, proportional distribution by area, and unit line. That makes a shared way of describing the pairs more pressing. I'll override SupportedFields to return a FieldCollection of four ObjectListAttributeModel entries, each wrapping a DisconnectedAttributeDefinition. The field names match the pair's property names: NodeID, Demand, DemandTypeIndex and PatternID. The attribute model can then read each value off the pair by name, with no per-field code. NodeID, DemandTypeIndex and PatternID are Int32 with Unit.None. Demand is Double, with the "flow" dimension and Unit.FromIndex of the result's FlowUnit. That way the value is labelled in whatever unit the engine produced, with no fixed unit.

Two new usings are needed, Syrofen.Support.Support and Syrofen.Support.Units. Edge case: I cast m_result to LoadBuildDemandResult with "as" and use it without a null check. A pair whose result is of another type, or missing, would throw a NullReferenceException here, so I should confirm pairs are only ever built over that result type. A test should check four fields come back in that order, with the right names and types. It should also check that Demand's unit follows FlowUnit when FlowUnit changes.